Rendering the card interaction for the seat on screen does not work. The response function for a card interaction declares that it takes five arguments (context, event, card entity map, seat position, game type) but has no body for that arity, so every call fails. The raise-act lookup it relies on has the same gap. The table needs one answer per interaction. It should hold the stage tip, the play and pass buttons (play armed only when the selected cards form a legal move), placeholder views for bid, trump, give-up and raise when the seat lacks those acts, and card-pick advice. Without it, players cannot act from the card UI.

Today `RaiseActLookup` and `CardInteractResponse` override `HasArity` to report arity 1 and arity 5 respectively, but neither overrides `invoke` for that arity. A call therefore falls through to the `AFunction` base, which I expect throws an arity error. The metadata and `HasArity` promise a function that isn't there. The namespace initializer also evaluates `card_ui_expr_12`, which has to bind the `out-act` var that the out-act check reads. That class needs to exist under the namespace the initializer calls, `a.integrated_client.design.game.card`. Why that name differs from the `nornerio` prefix the initializer now uses for expressions 14 and 15 is unclear to me. I will keep it matching the call site.

For `RaiseActLookup`, the single-argument body is just `some` over the acts with a predicate that returns the act when its `:act` equals `RaiseKey`. For the response, I want it to read like the surrounding code. Vars are fetched through `getRawRoot` and invoked as `IFn`. Predicates are small `AFunction` subclasses, in the same style as the `IsBidActPredicate`, `IsTrumpActPredicate` and `IsGiveUpActPredicate` it already uses. Those subclasses are `RaiseActOf`, `OutActOf`, `PassActOf`, `HandEntityPredicate` (raw area `[:card-area-type/hand 0]`), and `CardIdInSet`, which carries the selected ids as a field. I prefer small named classes over closures because they give each selector a documented home. `out-act` gets bound to the set of `:play`, `:pay-tribute`, `:repay-tribute` and `:bury`, so one place defines which acts put cards out.

The body first normalises ctx and event. If either arrives as a seq of key/value pairs, it becomes a hash map, so keyword-argument style callers work. It then asks `:f-next-acts` for every seat's next acts and picks this seat's acts. From those it derives the bidding flag for the stage tips, the out and pass acts, and the moves of the out act. The play move is computed only when there is an out act, an instantiate function, and a non-empty selection. The move is the first candidate whose content matches the selected hand cards. The buttons are built only when neither the pre-out check nor the history flag says hide, and at least one of out or pass exists. Play is active whenever an out act exists but is interactable only when a move was found. Its click payload is the move tagged with the out act's `:act`. Each of the four inactive views is conjoined when its act is missing.

Edge cases shape the nil handling. A missing `:f-next-acts` gives nil acts rather than a crash. Missing selected ids default to the empty set. A missing `db-kv` means no pre-out and no remembered advise sn. Advice runs only with an out act and without hiding. Selector advice needs both the `:new-card-interact` event id and the selector interact type. Turn-start advice fires when the remembered `::turn-advise-sn` differs from the event's sn. It also emits a db transaction that stores the new sn, so the advice appears once per turn. Otherwise the transaction vector stays empty.

Besides this file, the initializer's call sites have to agree with where each expression class lives. That is why expressions 14 and 15 move to the `nornerio` namespace. I should check that the statics this code reads exist with the names I use: the vars (`SomeVar`, `FilterVar`, `ResolveCfgVar`, the advise vars) and the keys (`TurnAdviseSnKey`, `DbAssocKey` and so on).

Tests should pin down several behaviours. Both functions must be callable at their advertised arity. With an out act and a matching selection, the play button is interactable and carries the move with `:act`. With no selection it is active but not interactable. Buttons disappear while a pre-out is pending or in history. Each inactive view appears exactly when its act is absent. Turn-start advice and its `:db-tx` appear on the first call for an sn and not on a repeat with the same stored sn.